Removing a button from a TpsCtrlToolBar's Buttons collection, by object, by key or by index, drops it from the collection, but the button stays on the toolbar as a control and the remaining buttons are not laid out again. Removed buttons should vanish from the bar and the rest should close up, and removing a key that was never added should change nothing.

Today the collection's Remove overloads and RemoveAt only call the base list removal and update the key hashtable. Nothing takes the button out of the owning toolbar's Controls or runs the layout again, so the bar goes on showing a stale button and leaves a gap. I will keep the fix inside the collection, next to each base removal. When there is an _owner, I remove the button from _owner.Controls and call TpsCtrlToolBarButton_Resize so the remaining buttons are relaid out. For RemoveAt, I have to read this[index] before base.RemoveAt runs. For the keyed path, an unknown key leaves delObj null, so I guard on that and skip both the control removal and the relayout.

The test should add three keyed buttons, remove "a" and then an unknown key "x", and check two things. First, Controls.Count is 2. Second, "c" has moved up to Top == Height / 2, which pins down the relayout. That expectation probably depends on how the resize handler splits the height among the buttons.